The character factory methods spread across several classes each name the local that holds the parent passed to the ChrSOCCER, ChrVOLLEY and ChrBASKET constructors differently. Here it is the PascalCase ParentCharacter, and elsewhere it is c or Dad. Readers comparing these near-identical methods cannot easily tell that they do the same thing. The local also breaks the usual C# camelCase convention for locals. I want one consistent, descriptive camelCase name for this local in every such method, with no change in behaviour. Character creation, naming and the null parent must all work exactly as before.

In this file there are two methods that build characters. One takes a given Nombre, trims it and upper-cases it. The other derives a name from Clase plus an underscore and the first number x, starting at 1, that is not already a key in Characters. Both declare a local Character set to null, named ParentCharacter. The switch on the trimmed, upper-cased Clase passes that local as the third constructor argument for SOCCER, VOLLEY or BASKET, then sets chr.Nombre. The PascalCase name reads like a property or type rather than a local. Some sibling methods in other classes call the same thing c or Dad, which hides how alike they are.

I am renaming the local to parentCharacter in both methods here and in the matching methods elsewhere, so every factory uses the same camelCase name. I am leaving the rest of each method as it is, since this is only a naming cleanup. That includes the "$%^#" placeholder case and the `if (chr == null) break;` guard that this file has and the others lack. Changing control flow in the same pass would mix concerns. Making the methods share a helper is tempting, given how repetitive they are, but that is a larger refactor.

The one real risk is a name collision. I still need to check that no parameter, field or other local named parentCharacter is already in scope in any of these methods, since a clash would either fail to compile or quietly change which value is passed. The PascalCase original may also have been shadowing a member called ParentCharacter, which the rename would no longer shadow, and that needs a look too. A test should pin down that creating SOCCER, VOLLEY and BASKET characters through both methods still yields the expected Nombre, including generated suffixes like the first unused number, and still passes a null parent.